In UpgradeManager, the doc comment saying textAssets is indexed in step with upgradeInfos sits above costMult, so tooltips attach it to the wrong field. The fakeMultPow fill loop also repeats the table size as a literal. Both should be tidied without changing behaviour.

A C# doc comment binds to the member declared right after it. Today that member is costMult, so the note about textAssets and upgradeInfos sharing order and length shows up on costMult, and textAssets has no comment at all. I'll move the costMult declaration above the comment so the comment sits directly on textAssets. Unity serializes fields by name, so reordering the declarations should not affect saved inspector values, though a quick check in the editor is worthwhile.

The fakeMultPow table is allocated as new float[10000], and the loop that fills it runs to a separate literal 10000. If someone later resizes the array, the two numbers can drift apart, leaving entries unfilled or causing an out-of-range write. Bounding the loop by fakeMultPow.Length removes that risk. A named constant would also work, but it adds a symbol just to fix one loop. The output stays the same. A test should check that the table length is 10000, that each entry equals Mathf.Pow(fakeMult, i), and that entry 100 is about 3.46.